The Chartboost SDK is never shut down. The handler has a teardown method that calls CBBinding.destroy, but the class is not a Unity component, so that method never runs. The SDK should be destroyed cleanly when the handler's lifetime ends, rather than leaking across the session.

Right now ChartboostHandler is a plain class holding static state. Initialize calls CBBinding.init and then CreateGameObject. There is also an OnDisable method that calls CBBinding.destroy, but Unity only invokes lifecycle messages on MonoBehaviours attached to GameObjects, so nothing ever calls it. I'll make ChartboostHandler a MonoBehaviour. In Initialize, if the static instance is null, I'll create a GameObject for it, mark it DontDestroyOnLoad so scene changes don't tear it down, and add the component. That also keeps repeated Initialize calls from spawning duplicates. I'll leave CreateGameObject as it is, since it probably sets up the separate CBManager object.

I'm renaming OnDisable to OnDestroy on purpose. OnDisable also fires when the component is merely disabled, and destroy should run only once, when the object truly goes away, which for a persistent object usually means application quit. A test should check that calling Initialize twice gives one handler object that survives a scene load, and that destroy runs only when that object is destroyed.